In the receipt printing code, the two places that draw a left-hand label next to a right-aligned amount use the throwaway names p1, rectangle1 and format2. One is the per-payment-way row and the other is the "消费" row after the divider. Readers cannot tell what these objects are for, and the two blocks look less alike than they are. The variables should be renamed so it is clear they describe the label's position, box and string format. Printed output must stay exactly the same.

Two blocks in the print handler build the same three objects. The first sits inside the loop over payment-way items, which prefixes each payway with "—". The second sits after the divider line, where "消费" is appended to yuechongname. Each block makes a Point at (0, gaodu), a Rectangle from that point of width titleWidth - 89 and height 50, and a StringFormat with LineAlignment set to Near and FormatFlags set to LineLimit. The label is drawn into that box, and the amount is then drawn right-aligned at titleWidth minus its measured width. The names p1, rectangle1 and format2 say nothing about their role. The existing comments already explain that the 89 units are kept for the amount and that LineLimit drops lines that do not fit the 50-unit height. The names work against those comments.

My plan is a pure rename to labelPos, labelRect and labelFormat in both blocks, using the same names in each so the shared shape is visible. I could pull the repeated setup into a helper that takes the text and y-position and draws the label. The code hints at this, since the setup is duplicated almost line for line. I am holding back anyway. The two blocks build the objects in a different order. The payway block also computes gaoduplus from getStringLength and a per-line capacity before drawing, and that wraps the row height in ways a helper would have to either take in or leave out. A rename keeps this step trivially reviewable. Extracting a helper can come later on its own.

Scoping needs checking. Both blocks declare a local p1, rectangle1 and format2, and they compile today, so they must be in separate scopes. The new names keep exactly that arrangement. I still need to confirm that no enclosing scope in the method already declares labelPos, labelRect or labelFormat, because C# rejects a local that shadows another local in an enclosing scope. The //列位置 comment stays on the point. The values given to the Point, Rectangle and StringFormat do not change, and neither do the DrawString calls that use them. Nothing outside these two blocks refers to the old names, because they are block locals.

Since behaviour should be identical, the check is a print or print-preview comparison. Render a receipt with several payment ways, including one long enough to wrap and one long enough to exceed the 50-unit box, plus the yuechong row. Confirm the label positions, wrapping, truncation and right-aligned amounts match the output from before the rename.